The names used for conversion choices read inconsistently across the app. "CombinedOnly" and "SeparatePerSheet" sit beside "CombinedAndPerSheet", and "KeepSourcePageSize" is far longer and differently phrased than the other paper choices. Other option sets have the same problem. I want these choices named plainly and consistently, with the Excel workbook converter following the new names. It should still decide which PDFs to write in the same way and still warn about a substituted paper size in the same way. The wording of that warning must not change.

The workbook converter chooses what to write from request.Settings.Output. It writes a combined PDF for CombinedOnly or CombinedAndPerSheet and one PDF per sheet for SeparatePerSheet or CombinedAndPerSheet. VerifyPaperInOutput drops KeepSourcePageSize from the expected papers, because it has no fixed size, and turns the rest into sizes with PageGeometry.FromChoice. It then flags any measured page that is not within 3 points of a wanted size in either orientation, so a landscape A4 page still matches A4. The measured pages are read through WidthPoints and HeightPoints.

The enums are being renamed elsewhere. OutputShape becomes Combined, PerSheet and CombinedAndPerSheet, and PaperChoice's keep-the-source value becomes Source. The same kind of tidy-up is going through FloorKind and RepeatHeadings in the view model. The type behind the measured pages now exposes plain Width and Height, probably so it lines up with the page sizes the Bates code reads. This file only has to follow those names. I will keep each condition exactly as it is, with the same two "is … or …" tests, the same 3-point tolerance in both orientations, and the early return when nothing is left to check. I could wrap the comparison in a helper now that I am touching it, but that would mix a behaviour-neutral rename with a refactor, so I will leave the shape alone. PageGeometry's values still expose WidthPoints and HeightPoints, so only the measured side of each comparison changes.

The want text joins PaperChoice values through their names, so a rename could change the warning message. Source is always filtered out before the join, though, so the names of real papers such as A4 stay as they were, and Distinct still collapses repeats. The got text keeps its format of whole-point width by height followed by "pt". The code comment that names the dropped choice also needs to say Source. If any saved settings or command-line input store these enum values by name, the old names may fail to load. That still needs a look elsewhere, and it may need aliases.

Tests should pin down that each OutputShape value produces the right set of files: combined only, per sheet only, or both. The paper check should do nothing when Source is the only choice. A landscape A4 page should pass the A4 check. Mismatched pages should produce XL-PAPER-NOT-IN-OUTPUT with unchanged message wording, listing a paper chosen by two sheets once.